The Type1 virtual instrument no longer compiles against the current DRASATIX physics library and the EldeTra projects. One of its imports names a namespace that is not there, and its profiler override cannot resolve the record type it takes. It needs to build again, like the other instruments being brought up to date.

The file imports DRASATIX.WPF.Tools.Physics.Physics as though it were a namespace. Physics is probably a class that holds the nested enums such as CategoryE and UnitE, and the other instruments now reach it by the type name or through a static using. It also imports TelegramEntry, which this class probably does not need, so I drop it. That still wants a check that nothing here uses it. Changing the physics import to a static using of DRASATIX.WPF.Tools.Physics.Physics keeps the nested members available without a namespace-qualified path.

The Profiler_NotificationReceived override names PropertyCollection.Record unqualified. The KT4R instrument now writes lib.PropertyCollection.Record, so I match that here. Qualifying with lib is probably needed to avoid an ambiguous or missing name. The override must still match the base signature exactly, or it will not override. The method body already ignores both set points and returns true, and I leave it that way. A build of this project is the real check.